Picture upload judges a file by whatever follows its first dot, case-sensitively. So "My.Holiday.JPG" is refused, and a name with no dot fails instead of showing the "Upload a picture" page. Only pictures should be accepted, whatever their name.

Right now saveUpload splits the file name on '.' and checks type[1] against "jpg" and "png". A name without a dot has no second element, so it fails. A name with several dots is judged by its middle part, and an upper-case extension never matches. The fix is to lower-case the name and test the last piece. A picture still counts only as jpg or png. When nothing valid arrives, p.path stays null, so the method should return the upload view instead of saving an empty record. changeCover has the same parsing and gets the same treatment.

The test should pin down three things. "notes" alone brings back "Upload a picture". "My.Holiday.JPG" redirects to /Client/home. After two good uploads, the profile shows exactly two ids. I also want a check that a second, unrelated member posting deletePicture on the owner's reported picture leaves it on the owner's profile. Since Member.Registered() now returns a logged-in member, that stranger needs no separate log-in.